The setup code that builds the UI camera, the Canvas, the UI light and the adapter object writes the UI layer as the bare number 5 in many places. It appears both as a layer assignment and as a bit shift in culling masks. Nothing ties these copies together, so if the UI layer ever moves, or other code needs to agree with it, some copies will fall out of sync and UI objects will quietly stop rendering or stop being lit. I want every one of these places to take the UI layer from one shared definition that the rest of the rendering code also uses.

Right now this setup routine puts the UICamera GameObject, the Canvas, the LightToUI object and Adapter_WindowCanvasUI on layer 5. It builds the camera's cullingMask and the directional light's cullingMask as 1 << 5. The comment next to the light even says "layer 5" in Portuguese. These values have to match. The camera only draws what its mask includes, and the light only affects objects in its mask. The main camera presumably leaves this layer out so the UI is not drawn twice. Because the layer is a literal repeated six times, changing one copy and missing another breaks things with no error.

The project already has UiRender.UiLayer, which I expect to hold the same layer index. Pointing every assignment and both mask shifts at it keeps the behaviour the same, as long as its value is 5. I need to confirm that before switching over, or the UI will move layers without anyone noticing. I'd rather reuse this existing constant than add a new local one, so the render code and this builder share one source of truth. Passing through LayerMask.NameToLayer("UI") would be another way, but it depends on the project's tag settings and costs a lookup, with no real gain here.

The main camera's culling setup and StackUiCameraIfUrp are worth checking for any leftover hardcoded 5. The Portuguese comment can stay, though it now repeats a number that lives elsewhere. A test should build this hierarchy and assert that the camera, Canvas, light holder and adapter all sit on UiRender.UiLayer. It should also check that both culling masks equal 1 << UiRender.UiLayer.